Two factory methods in the measurement group model build an undoable action, put it in a local variable, and return it on the next line. This adds noise to code that is otherwise trivial. The methods should simply return the newly built action, with unchanged behaviour, to match a wider cleanup of similar patterns.

The add-group factory (the one whose comment explains that undo of an add uses TryRemoveGroups) and GetUndoableActionDeleteMeasGroup both construct an action. They pass this.TryRemoveGroups, this.AddMeasGroups and the group list. They assign the result to a local named action and return it straight away. Nothing else touches that local, so it carries no meaning beyond the declared type. That type is already visible in the constructor call and in the return type.

I'll return the new expression directly in both methods. Constructor arguments and order stay the same, and so does the comment about groups that have points assigned since the add being kept. I'm not switching the return types or touching TryRemoveGroups and AddMeasGroups, because this is purely cosmetic. It goes along with similar tidying elsewhere, such as assigning a CompositeDisposable directly to its field and dropping a redundant cast. No edge cases arise. Existing undo and redo tests should still pass: the action must still call TryRemoveGroups on undo and AddMeasGroups on redo.